The block-type property on the general block source data no longer gives the ident manager's block class directly, so block-deletion handling and ident creation no longer build or line up. Block idents, UDT collection and duplicate-number resolution should keep behaving as they do today.

In the block deletion handler, the block type is read from sourceData.BlockType and used directly as a BlockClass. That value picks the ident type through GetIdentTypeForBlockClass and goes to ResolveTypeOperandDuplicateState. Because the source data's BlockType now has a different type, both uses have to convert it back to the ident manager's BlockClass. I convert at the point where the value is read rather than changing the signatures of GetIdentTypeForBlockClass or ResolveTypeOperandDuplicateState. Those methods and the rest of the handler stay on BlockClass, so the change stays small.

The same conversion is needed in the ident factory, in the number and type read-out and the CheckBlockNumberRange call. There is also the global-DB check, which compares against the converted GlobalDb value. Other readers of BlockType probably need the same treatment and still need a look. Tests should confirm that the conversion maps every kind in both directions, especially the UDT-relevant kinds and GlobalDb, so that deleting blocks and resolving duplicate numbers stay unchanged.